The product view crashes on products that have no default SKU when the user taps the wishlist button. It also crashes when building size options for a colour where every size is disabled. Both cases should be handled gracefully, without an exception, so the page stays usable.

AddToWishlist is an async void method, and it dereferences _defaultSku.Id straight away, in both the remove branch and probably the add branch. When a product has no default SKU, it throws a NullReferenceException. In an async void method that exception cannot be caught by the caller and probably brings the app down. If _defaultSku is null there is nothing meaningful to add or remove, so the simplest correct behaviour is to return early. IsInWishlist then stays as it was. Disabling the command instead would mean touching other members, which I'd rather avoid for now.

BuildSizeItems calls FirstOrDefault(s => s.IsEnabled) and assigns IsSelected on the result. When every size for the Color is disabled, or the list is empty, that result is null and the assignment throws. I'll hold the result in a local and select it only if it is non-null. The full list is still returned, with nothing selected. Tests should cover tapping the wishlist with a null default SKU, and building sizes for a colour where none are enabled or none exist.